The exported section table for the Concrete_Rectangle_Uniaxial type has a "Unit" row with one more cell than its "Header" and "UnitCoeff" rows. Because the columns do not line up, anything reading the table may misinterpret it. The rows should have matching widths.

For CssType.Concrete_Rectangle_Uniaxial, the table builder writes a "Header" row with seven cells: the label, ElementID, B, D, t, rw and rf. The "UnitCoeff" row also has seven cells: the label, an empty ElementID cell and five 0.001 factors. The "Unit" row has eight cells, because it lists "mm" six times where there are only five dimension columns. This is most likely a copy-paste slip. The result is a trailing column with no header, which a reader that checks row widths may reject or shift.

The fix is to drop one "mm" so the "Unit" row has the label, the empty cell and five units. The header is correct as it stands, so I am not adding a column to match. The other CssType cases probably deserve the same width check, though I am not changing them here. A test should build this table and check that the "Header", "Unit" and "UnitCoeff" rows all have seven entries.